The ConfigManager main window is an empty shell today. It has a bare menu strip, an empty toolbar, a status bar without panels and nothing in the body. A user cannot open a configuration from the database or from schema and XML files, save it, change settings, or switch between the record grid and the dictionaries' data grids. Plug-ins have no stable places to hook into either. The window needs a working menu, toolbar and status bar and a tree-and-view layout, so the program is usable. Plug-ins then get predictable places for their own items.

Right now the window's constructor creates the form, the menu strip, the toolbar, the status bar, the info line and its timer, and docks them. Nothing is ever put into them. The `Tree` property looks the tree up with `GetControl(TreeName)`, but nothing creates one, so `Refresh` never fills anything. The `ViewType` setter only stores the value and raises `ViewTypeChanged`. So the application has nowhere to show a document, and a user has no way to ask it to open one.

I'll build the whole layout in the constructor. The menu gets File (open from database, open from files, save, settings, exit), View (grid, data grid) and Help/About. The toolbar mirrors the open, save and view commands. Plug-ins are expected to add their own items: before Help in the menu, before the last separator in the toolbar, and before the trailing panels in the status bar. So the order matters, and I'll say so in comments. The status bar gets four panels: document, user, storage and view. The document panel springs to fill the width. `ShowStatus` writes the user, storage and view by counting from the end of the panel list, not by fixed index. That way, panels a plug-in inserts before them don't shift anything.

For the body, a `SplitContainer` holds the `XmlTree` on the left and, on the right, both the `XmlGrid` and an `NTabControl`. Which one is visible depends on the view type. I'll keep the tree, grid and tabs in private fields and have `Tree` return the field. A name lookup is pointless when the window owns the control. Switching the view toggles visibility, re-shows the selected node and updates the status.

`ShowNode` does nothing when the node is null or the document has no XML. In grid mode it fills the grid. In data-grid mode it walks up to the enclosing dictionary and gives up if there is none. If a tab with the dictionary's name already exists, it selects that tab. Otherwise it asks `FireTabCreating` whether a plug-in objects, and only then builds a `Page` from the dictionary's first schema child. The row-change handler checks `CurrentRowIndex` against the view's count before reading a row, because the index can be -1 or stale. The tree's context menu is filled on opening, then offered to plug-ins, and cancelled if it ends up empty.

The menu handlers call `OpenFromDatabase` and `OpenFromFiles` on the Application. Those are being added there. `Save`, `FireTabSelecting`, `FireTabCreating` and the window's own `Fire…` helpers still need a look to confirm they exist with these signatures. The same goes for `Settings.UseBigIcons`, `NoLinesAndPlusSignStyle`, `Storage` and `SetValue`. The settings dialog writes storage, DSN and icon size, then re-applies the icons, updates the status and raises `FireSettingsEdited`. `Refresh` must call `ClearViews` before refilling the tree, because tabs from a previous document would otherwise linger. It also calls `ShowStatus` afterwards. `ShowStatus` runs from the constructor, so `application.Document` must already exist at that point. That needs checking in the Application constructor.

A test should pin down several things. The menu ends with Help, the toolbar ends with a separator and its two view buttons, and the status bar has exactly four panels in the stated order. With an extra panel inserted, `ShowStatus` still writes the user, storage and view into the last three. Switching `ViewType` flips grid and tab visibility and raises the event once. Selecting two nodes in the same dictionary yields one tab, not two. A refusing tab-creating handler leaves no tab behind. Refreshing after opening another document empties the tabs.